When the quote panel is given a null code or one with an empty ProdCode, it clears the list but keeps the old product and market codes, so later timer ticks reload data for the previous product. A very short panel can also compute zero rows. Both should leave the panel empty and stable.

Right now SetProdCode returns early on a null QuoteCode or an empty ProdCode after only clearing infoList, and the comment says ProdCode, MarketCode and the timer keep their previous state. Any timer-driven reload probably keys off those stored codes, so the cleared list would get filled again with the old product's data. I'd rather null out ProdCode and MarketCode in that branch than stop the timer. That keeps the timer's lifecycle unchanged, and ticks just find nothing to load. I still need to check that the tick handler tolerates null codes instead of throwing.

Separately, the row sizing computes count by rounding actualHeight / 26. A small or zero height gives 0, and the sizing that follows presumably divides by count or builds zero rows. So I'll return early when count <= 0. Tests should pin down three things: after a clear, a timer tick leaves the list empty; a normal code set afterwards still loads; and a height under 13 produces no exception.